Saving a retail basket that holds a pending (awaiting) order with remarks typed in does not finish cleanly when the remarks field check is on. The basket should close without extra prompts, and the remarks should be saved on the pending position.

In the save handler, the code walks the basket items. For each `CLArtykulWKoszyku` whose `ZamowienieOczekujace` is set, it collects the `PozId`. It then calls `zPolsprz.PrzypiszUwagiDoOczekujacych` with the `TextboxUwagi` text, so the remarks reach the database. The item objects in memory keep their old `Uwagi`, though. Later logic, probably the check guarded by `_czySprawdzamyPoleUwagi`, then sees stale, empty remarks on the pending items. That likely leads to a message box or keeps the basket from closing. My fix is to set `poz.Uwagi` to the textbox text at the same spot where the id is collected. Reloading the items from the database after the save would also work, but that is heavier than needed. One edge case: the assignment happens before we know whether `PrzypiszUwagiDoOczekujacych` succeeded. I still need to look at how the failure path treats the in-memory value.

The test should cover the exact scenario. It creates a new reservation with a pending position and builds the basket through `Program.UtworzKoszyk`. It turns the private check flag on through reflection, shows the basket, and types the remarks. It then invokes `OnButtonZapiszRezerwacjeClick` while auto-answering OK. It should assert that no windows remain, that the basket is disposed, and that `pozycja.uwagi` for the pending position holds the entered text.